The equipment star-upgrade panel's code is hard to read and maintain. Handlers are wrapped in explicit delegate constructions. Every UI lookup passes a meaningless trailing null. Magic numbers such as the guide id and the sorting order are written in hex. PlayMaker variables use fully qualified types and opaque local names like fsmInt and obj2. The two-argument getUIComponent form exists only to absorb that null, and it is being retired. I want this panel rewritten in plain, idiomatic C# that still compiles and behaves exactly as it does today.

Today InitUIView wires up the panel in a very verbose way. It fetches most children with getUIComponent<T>(name, null), and nextstar_panel with addVirtualUIComponent<StarBar>(name, null). It attaches refreshAutoStarNum, waitUntilEffectDone and the four button handlers through new Action(...) or new UnityAction(...) wrappers. It hooks ShowEffect onto EquipsMediator.EquipUpStarCompleteWithSuccAndStars with a hand-written Delegate.Combine and a cast. Dispose mirrors all of this, using Delegate.Remove and new wrapper instances. The guide binding uses 0x1b5a, and the stop button's canvas order uses 0x3e8, with a comment that has to explain that this means 1000. None of it is wrong, but all of it is noise.

The immediate need is that the two-argument getUIComponent overload is going away. Its only job was to forward to the one-argument form, and every equipment panel passed null. Once it is gone, this file no longer compiles until every call drops the null, so that part is not optional. I'll take the same pass to clear the rest of the noise in the file, keeping behaviour identical.

For EquipUpStarCompleteWithSuccAndStars, the existing comment stresses that it is a delegate field, not an event. That does not stop me using += and -=. On a delegate field these compile to Delegate.Combine and Delegate.Remove with the same assignment, so the semantics match what is written out by hand now. Removal still works because delegate equality compares target and method, and a method group produces an equal delegate. The same reasoning covers targetStarChanged, both in InitUIView and in the swap inside RefreshChangeHeroAndLoad, and the RemoveEventListener call for "equipStarCompleted". Once the code reads naturally, that explanatory comment is no longer needed.

The edge cases are about overload resolution rather than behaviour. Passing a bare method group to AddEventListener and RemoveEventListener only works if EventManager has no competing overload, such as a generic Action<T> one, that would make the call ambiguous. I need to check that. Dropping new object[0] from OpenAndShowArtFontEffectUIView assumes its trailing parameter is probably a params array. I should confirm that, so the empty array is what the compiler supplies. Shortening HutongGames.PlayMaker.FsmInt and FsmObject to FsmInt and FsmObject needs a using directive for that namespace, and I should make sure it doesn't collide with another type of the same name in scope. While I'm in ShowEffect, I'll rename fsmInt and obj2 to upordown and starImg so the locals match the FSM variable names they hold.

For the numeric constants I'll write the decimal values. 0x1b5a is 7002 and 0x3e8 is 1000. I'll use 7002 in both BindRectransform and UnBindRectransform so the pair stays matched, and trim the sorting-order comment so it no longer mentions hex. I'm deliberately not introducing named constants. The goal is readability without changing the shape of the class, and the comment already states what 1000 and 10 mean.

To verify, the main check is that the project builds after the overload is removed, which catches any call site still passing null. Behaviourally, a test should open the panel and dispose it. It should then confirm that EquipUpStarCompleteWithSuccAndStars no longer invokes ShowEffect, and that raising "equipStarCompleted" does not reach waitUntilEffectDone. It should check that guide id 7002 is bound to upstar_btn while the panel is open and released afterwards, and that the stop button's canvas order is 1000 during an automatic run and 10 otherwise.